Model classes that carry unknown JSON fields compare their extra properties by reference. Two instances built from identical JSON therefore end up unequal and usually hash differently. Equality and hashing should reflect the actual contents of those extra fields, consistently across the model classes.

Today Equals compares AdditionalProperties with ==, which for an object-valued property is reference equality. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based too. One sibling class already uses Equals, but that is still likely reference-based for an ExpandoObject. A comment in another class notes that reading AdditionalProperties may build and cache an ExpandoObject as a side effect. So two deserialized copies of the same payload never compare equal, and the getter may allocate just to be compared.

The underlying data lives in _jsonExtensionData, a JToken-based store. I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, since Newtonsoft already provides structural semantics that keep Equals and GetHashCode consistent. I will not write a custom dictionary comparer. The existing AdditionalProperties != null guard around the hash step stays in place. A test should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes. It should also check that differing extra values make the instances unequal. The other model classes need the same edit.